TestGame.WalkTo only works in the hub. Once a run has started, the hub's camera is gone, so walking a body during a run fails. Tests then carry their own copy of the walking loop. WalkTo should work in a run too, so those copies can go.

WalkTo steers the body by holding move input relative to the camera's view. It reads that view from Plugin.Camera.currentCameraState.rotation, which is the hub's camera. In a run that camera no longer exists, so there is no view to steer by. NightmareTests works around this with WalkInRun, which runs the same loop against game.User.currentNetworkUser.cameraRigController. Rather than keep a second loop, I make WalkTo pick the view source: it uses Plugin.Camera when it is alive (Unity's implicit bool check covers a destroyed object), and otherwise the run's camera rig. Everything else in the loop stays the same, including the slowed last step and the frame limit.

After that, the teleporter test can call game.WalkTo directly, and WalkInRun can be deleted. OtherModsTests keeps a duplicate of ArriveInPod, which I can drop in favour of the PodTests version once that version is made internal. The Nightmare teleporter test already walks during a run, so it is the test that pins this behaviour down.